The custom authorization attributes for the slip (StkRomaneio) entities and their items give answers that depend on earlier calls. Once an attribute instance has picked up a domain service, every later check on that instance reuses it and ignores the authorization context that check brings. Its headers and IsSecure setting then come from whatever request happened to reach the instance first, or from the last Authorize call. Each check should be decided by its own context. Authorize, called from code without a context, should still use the service passed to it. The same behaviour is wanted in the related Romaneio modules.

Today every IsAuthorized override in these attributes starts by filling the private _domainService field, and only when it is still null. The fill is a GetService lookup of RomaneioMovEstoqueDomainService on the authorization context. After that, the allow branch reads the field, and the field also chooses between the service's Headers and ServiceHelper.GetHttpHeaders() for BeltaroAutorization.ValidateAuthorization. Authorize overwrites the field with its argument and then runs the check without a context. So the field is shared state: it holds either the first service any context supplied or the last one Authorize stored.

The cause is that one field does two jobs. It carries the argument from Authorize into IsAuthorized, and it also acts as a lazy cache of the context lookup. Attribute instances are probably reused across calls, so the cache makes a check read another call's service and headers. The existing comments say this outright ("reused by every later call on this attribute instance, whatever context that call brings").

I mean to resolve the service into a local on each call. With a non-null context, the local comes from that context's GetService. With a null context, which is the Authorize path, it comes from the field. After that, the allow condition and the header choice read the local, and IsAuthorized never writes the field. I am not removing the field. Authorize needs some way to hand its argument to the context-less check, and changing the signature of the IsAuthorized override is not an option. Clearing the field after each Authorize call would not help either, because the pipeline path would still fill it lazily. Only Authorize should write the field. The allow condition, the AuthorizationType values and the resource strings do not change.

Edge cases. Suppose a context is present but GetService returns null, or a service of another type. The local is then null and the check falls back to the HTTP request headers. It does not fall back to a service Authorize stored earlier. I want that, since the context is the authority whenever one exists. A null context with no prior Authorize call leaves the field null, so the headers come from the HTTP request, as before. Authorize(null) clears the field and gives the same outcome. Authorize still writes the field on a possibly shared instance, so code paths that interleave Authorize calls can still affect each other. That is unchanged and probably needs a look elsewhere.

The change covers all seven attribute classes here: Update, Insert, Delete and Query for the slip, and Update, Insert and Delete for the items. The field doc comments now say the field is set by Authorize and read only without a context. The Authorize summary should no longer describe a cache. The same edit goes into the matching attributes in the RomaneioConsulta, Romaneio and RomaneioNfEntrada modules, and probably into further sibling files, so the comments there have to be rewritten too.

Tests should pin down the following. On one attribute instance, a check with context A followed by a check with context B uses B's service and headers. A pipeline check with a context ignores a service stored earlier by Authorize. Authorize(service) without a context uses that service. Authorize(null), or a context whose lookup yields nothing, ends up calling ValidateAuthorization with the HTTP request headers.